The TOTemplateFSMTypeSL static list currently loads transfer order types rather than transfer order template FSM types. Anything reading this list gets the wrong set of values. It should return the template FSM type group, both from its cache and on direct reads.

TOTemplateFSMTypeSL reads type values in two places. One is the list getter: when BaseVO.DisableStaticLists is set, it calls base.getList every time, and otherwise it returns the cached _typesList. The other is reload(), which fills that cache. Both pass TypeVO.TypeGroup.TransferOrderType. That is probably a leftover from copying the transfer order list class. As a result, this list behaves exactly like the transfer order type list. Both call sites need to use the TOTemplateFSMType group. If I fixed only reload(), the disabled-static-lists path would still go wrong, so the two paths would disagree.

The sibling template instance lists for channel, payment and motivation have the same copy-paste problem with the TransferOrderBonus* groups. I'm fixing them in the same way. Several files also switch to a static using of TypeVO. I still need to confirm that the TOTemplate* group members exist in TypeVO.TypeGroup. A test should check that each list returns only entries of its own group, with DisableStaticLists both on and off.